The composed-graph test for logging drives the logging screen as if the user picked a file through it. That stub does not represent the real path. The screen's file dialog is WPF's, so under Mono the test does not exercise what happens in the app and probably cannot run there at all.

I want a test that covers frame-count logging through the screen without relying on that dialog. When a log is opened from the controller side, the screen should follow it. When the user then asks for a fixed number of frames, the controller should start that log in the same file.

Today `LoggingStartsALog` sets `ProfilerGraph.UserInput.NextFile`, switches `viewModel.SelectedMode` to Continuous and waits for the controller to report Continuous. It then checks that the controller's configuration and the view model's `LoggingFile` both name the temp file. The assumption is that the screen gets its file from the user-input stub. But the screen's dialog is WPF's, so the stub probably never reaches it. In a Mono run the graph must not touch WPF at all, which is also why attribute reading elsewhere now tolerates a missing WPF assembly. So the file has to come from the controller.

I will open the log with `controller.EnableLogging`, passing a `LogConfiguration` for the temp file with Append, results logging on, and `LogType.SpatialCalibration`. That type is now an alias of Results, so it should describe a results log. Next I wait until the view model's `LoggingFile.FilePath` and `SelectedMode` reflect that log. Only then do I set `FrameCount` to 7 and select Frames mode. Waiting first matters: changing mode before the screen knows about the file could make it reach for the dialog, or race with the state it is still receiving. Setting the frame count before the mode means the controller should start with 7 rather than a default.

The test should pin down four things: the controller reaches Frames mode with `FrameCount` 7, the configuration still names the same file, and `EnableResultsLogging` stays true. That shows the screen reused the controller's log instead of asking for a new one. The finally block still returns the screen to Disabled, waits for the controller to stop and deletes the file. Clearing `NextFile` goes away, since the stub is no longer used. I rename the test to say what it covers, note in its summary why the file comes from the controller, and probably need the `EvsaLix` namespace for a type I use.